InjectedInputMouseInfo, like several other sealed activatable WinRT projections here, has no public parameterless constructor. Callers can't write new InjectedInputMouseInfo() to build mouse input for injection. They can only wrap an existing native object. A default constructor should activate a fresh instance.

Right now InjectedInputMouseInfo derives from WindowsRuntimeObject and exposes its interface reference through base.NativeObjectReference. The only way to get one appears to be wrapping an existing native reference. The runtime class is default-activatable, so the projection is missing its public default constructor. The same gap shows up in the other injection info types, the inking types, InkAnalyzer, ScreenReaderService and others, so I'm fixing them all the same way, apart from ApplicationViewTransferContext, which passes typeof(global::Windows.UI.ViewManagement.IApplicationViewTransferContext).GUID as its IID.

I'll add a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation kind, the class's activation factory reference _objRef_Windows_UI_Input_Preview_Injection_InjectedInputMouseInfo, the IID of IInjectedInputMouseInfo, and Agile marshaling. That keeps it consistent with how the other sealed classes are being handled. It also avoids writing custom activation code in each class. I still need to check that the factory reference member exists on this class. A test should construct the type with new, then confirm the object is non-null and that setting and getting a property round-trips through the native object.